The ProjectCatalog doc comments and inline comments cite ADR numbers (ADR-008, ADR-009, ADR-014) as if a reader could look them up. Those references don't resolve for anyone reading the code, and they go stale. The comments should say what they mean in plain words and not lean on decision-record numbers. The same cleanup is going on across the core library.

In ProjectCatalog, the class summary opens with "ADR-009's projects adapter". It cites ADR-009 again when it says EnvSnapshot carries no membership behavior, and it ends the value-semantics sentence with ADR-014. The summary on the internal Read(EnvSnapshot) says the adapter carries "ADR-009's rules". The inline comment on the tagged key ordering says map key order is the database's and cites ADR-008. Each comment already states its point in words, so the numbers add nothing a reader can follow. I'll drop them and make each sentence stand without them. "ADR-009's projects adapter" becomes "The projects adapter", and "ADR-009's rules" becomes "the project rules".

This touches comments only, so behavior stays the same. The ordinal ordering, the "Env: dev/prod" rule and the Read path keep their code and their explanations. I'm rewording, not deleting, because the reasons (ordinal rather than culture collation, anchors holding their catalog) still matter. Other files get the same treatment. In ItemEdit, the tag summaries were left with a stray space before the period ("The tags to add .") and should be tidied. No test is needed beyond the build compiling cleanly with the XML doc comments still well-formed.